This file has accumulated clutter that makes it harder to read than it needs to be. When collecting text positions from a multi-segment dimension, it first copies every segment into a temporary list and then walks that list again. The three bubble-sort routines that order points, references and dimension segments along a line declare an extra variable set to null, project into an intermediate, then subtract the origin in a separate step. I want this simplified so each piece reads in one pass, with the ordering and the collected points exactly as they are now.

Today, when a dimension has a non-null Segments collection with more than one entry, the code builds a temporary List of DimensionSegment, fills it with a foreach over dimension.Segments, and then runs a second foreach over that list, adding each TextPosition to pointsList. The temporary list serves no purpose. Nothing else reads it and it is never reordered, so I can enumerate dimension.Segments directly and add each TextPosition in that single loop. The order of enumeration is the same, so pointsList ends up with the same contents in the same order.

The three sorting routines share one shape. Each is a bubble sort whose inner loop runs j from 0 while j < list.Count - 1 - i. It projects list[j] and list[j + 1] onto the line, subtracts PointOfLineOrigin, and swaps when the second point's dot product with line.Direction is smaller than the first's. They differ only in what they project: a raw XYZ, a Reference's GlobalPoint, or a DimensionSegment's Origin. In each one the first point is handled oddly. XYZfirst is declared as null, firstpoint holds the projection, and then XYZfirst is reassigned to the difference. The second point uses XYZsecond and then secondPoint. The naming is inconsistent, and the null initialization is dead.

I'll collapse each side into one expression: firstPoint and secondPoint, each equal to line.Project(...).XYZPoint minus PointOfLineOrigin. The comparison keeps its direction, strictly less than, so equal projections still don't swap and the sort stays stable for coincident points. The swap bodies and the loop bounds stay exactly as they are. I could merge the three routines into one generic sort that takes a point selector, and the repetition invites it. I'm deliberately not doing that here. It would change signatures that callers depend on, and it goes beyond a readability cleanup. Likewise I'm leaving the bubble sort itself alone rather than switching to a library sort. A library sort isn't guaranteed stable, which could reorder ties.

The same kind of tidying applies elsewhere in the project, and it should go along with this. That means an unused UIDocument and an unused List<Dimension> in the command, and an unused FilteredElementCollector. It also means temporaries that exist only to be returned: the extrusion solid, the DimInfo, and the finished Schema. Finally, a PushButtonText assignment from the name is overwritten by PBText two lines later, so the first assignment and its comment go. None of these changes behavior. I'll still check that none of the removed locals had side effects in their constructors. A FilteredElementCollector constructed and never used should be harmless.

For testing, the key thing to pin down is that each sort gives identical ordering before and after. That covers points in arbitrary order along a line with a non-axis-aligned direction, and points offset from the line so that projection matters. It also covers ties, which must keep their input order. For the text positions, a dimension with several segments should yield one TextPosition per segment, in the order the collection enumerates them.